The avatar layout and camera code is cluttered with casts that do nothing: literals wrapped in float casts, and float expressions cast back to float. The noise makes the positioning arithmetic harder to read and review. I want the same tidy-up done here as elsewhere in the project, so these expressions read as plain arithmetic. Avatars in the rating row, the camera, and the sliding avatars on the loading screen must end up exactly where they are today.

This file has three spots with pointless casts. The rating list places each avatar at (float)(avatarIndex * mrGap). The camera setup builds its position and target with (float)(7.3f), which casts a float literal to float. The loading screen computes X as -32 + (float)i * 1.5f + (float)mrLoadingAvatarsTime / 6. The same clean-up is being done in other files: int casts on literals in Rectangle and Color, a byte cast on an alpha, and an IList<Matrix> cast on BoneTransforms. I'll keep this file in step with them and remove only casts that don't affect the result.

The risk is implicit conversion. Multiplying i by 1.5f already promotes i to float, so that cast is dead. The division by 6 is different. It stays floating-point only if mrLoadingAvatarsTime is itself a float. The "mr" prefix used for real members, as with mrGap and mrTrackRate, suggests it is, but I need to check its declaration. If it were an int, dropping the cast would make that term integer division and the loading avatars would move in steps instead of sliding smoothly. The same goes for mrGap. If it is a float, the product is already a float. If it were an int, the result would still convert to the same value. No other code needs to change. A test, or a quick check on screen, should confirm that the row positions, the camera at 7.3 on X, and the loading-screen slide all give the same values as before, especially for non-integer loading times.